Some test names, section markers and header comments in the flow tests still use job codes such as M1 and M2, which only mean something next to a separate jobs list. I want the tests to say plainly what they cover, so a reader or a failing-test report makes sense without that list.

FlowTests opens with a comment that calls its contents "jobs M1 (the level menu) and M2 (the gameplay flow)". Its section dividers read "---- M1 ----" and "---- M2 ----", and the two facts are named M1_LevelMenu_LocksLinksUnlockVideoOfferAndTheLevelPick and M2_Gameplay_ObjectivePauseRestartCompleteNext. The codes add nothing the rest of each name doesn't already say, and they tie the file to an outside numbering. I'm doing the same cleanup in MenuTests, where M3 through M10 become plain section titles.

The fix is to drop the prefixes and replace the codes with descriptive words: "Level menu" and "Gameplay flow" for the dividers, and a header describing the two areas. This is naming only. The test bodies and assertions don't change, so no new test is needed. The tests should still be discovered and pass under the new names. Any filter or CI config that selects tests by the old M1_/M2_ names probably needs a look.